The response status enums are scattered. Today the code uses `Models.Enums.ResponseStatus.OK`, `Models.ResponseStatus.Success` and `RespResult.SUCCESS` for the same meaning. The goal is one shared status type, so that every view model and service checks success the same way. This view model has to move over with the rest.

In this trade view model, the instrument-info and quote reply handlers compare `respModel.ResponseStatus` against `Models.Enums.ResponseStatus.OK`. Only when that matches do they take `SpreadTableCode` or the lot size. A failed lookup keeps the previous values, and that rule is what I need to preserve. Other files are moving to a single `ResponseStatus.Success` under `DraveRix.Enums.String`. The spread table service and the market chart view model are switching from their own variants, and all but one of the new response models already import that namespace. If the `ResponseStatus` property on the reply models now has the new type, the old comparison probably no longer compiles or no longer matches.

The fix here is small. I import `DraveRix.Enums.String` and compare against `ResponseStatus.Success` in both branches, keeping the null checks and the keep-previous-value behaviour. I considered keeping a fully qualified name, but that would make this file different from its sibling trade view model. Nothing else in this file seems to reference the old enum, though I should search for leftover uses of `OK`. A test should confirm that a successful reply updates `SpreadTableCode` and the lot size, while a non-success reply leaves them unchanged.